The Copy method on the Postgres escape option node does not build: its bare `Keyword.As` reference does not resolve to the intended ANSI SQL `AS` keyword. Copy(aas: true) should insert a proper `AS` keyword, matching how sibling Pg AST nodes build their optional keywords.

Right now Copy resolves its `aas` flag in three ways. Null keeps `this.Aas`, true builds an option from `(SqlKeyword)Keyword.As`, and false gives `Option.Empty`. `Escape` is always carried over, and `escapeExpr` falls back to `EscapeExpr`. The trouble is the bare `Keyword`. In this namespace it probably does not bind to the ANSI SQL keyword table, or that table has no member named `As`. The neighbouring delimiter, leakproof, depends-on-extension and copy-with-clause nodes have the same fault with names like `Keyword.WITH`, `Keyword.NOT` and `Keyword.NO`.

I'll fully qualify the reference as `AnsiSql.AST.Keyword` and use its `Aas` member. The name is unusual, but the delimiter node needs that same member, so I'll use it the same way in both places. I prefer this to adding a using alias, because one alias could silently change what other `Keyword` references in the file bind to. Everything else in the method stays as it is, including `TrackCopy`. A test should check all three states. Copy(true) on a node without `AS` should produce the `AS` keyword in the output. Copy(false) should drop it, and Copy() should keep the node's existing `Aas` and `EscapeExpr`.